The data object framework carries many stale using directives, some pointing at namespaces like CoDIA.* and BrinoLin.Infrastructure.DataServer that the code probably no longer needs. Record data objects also don't state in their declaration which flag and management contracts they fulfil. Tidy this so the dependencies and contracts are clear and the build stays clean.

Today RecordDataObjectBase derives from DataObjectBase and implements only IRecordDataObjectBase. It also imports BrinoLin.Infrastructure.DataServer, which I believe nothing in the file uses. Across the framework, files pull in CoDIA.Basic, CoDIA.Plugins, the Utilities.Tracing namespaces, Localization and others that are probably leftovers. Those imports hide the real dependencies, so I'll drop each unused one. I'll also shorten DataObjects.Framework.DataObjectBase to Framework.DataObjectBase inside the generic enum template.

For the record base, I'll list IFlagsProvider and IDataObjectManagement in its declaration. That way records are visibly usable through those contracts, not only indirectly. FlagsEnum is reached through the interface, so the value setter should read the old flags with a cast to IFlagsProvider. That read must still happen before any member changes, so observers keep getting the state from before the write. A test should pin that down, and also check that a record casts to both interfaces. The whole solution has to compile after the imports are pruned, including the protocol-specific files.